Some handlers in this viewer form carry clutter that makes them harder to read. There is an unused local for each object tree node, a single-use temporary for a list row, and a repeated explicit cast on the mouse-down event's scene object. The code should be tidied so it reads plainly, with behaviour left exactly as it is today.

Three spots carry noise. The loop that builds the selection tree assigns each object node to objectNode and never uses it again. The existing comment already says these nodes get no Tag. The loop that fills lstFields copies Items[i] into val_item just to set SubItems[1].Text once. The mouse-down handler casts e.sceneObject to ZalroFenViewer.ISceneObject three times to read oid, Layer and Location. I plan to drop the unused local and keep the Nodes.Add call, and to index the list item inline. In the handler I will read the members straight off e.sceneObject.

The cast removal only compiles if the event args' sceneObject is already typed as ISceneObject, or as something that exposes oid, Layer and Location with the same meaning. I still need to check that declaration before dropping the casts. The cast could be picking an explicit interface implementation that differs from a public member of the same name. If so, the oid == 0 terrain check and the stored _lastClickLayer and _lastClickLocation could change. A build plus a quick check covers this. Clicking the terrain should still set the remembered location, any other hit should still clear it, and the tree and field values should come out unchanged.